In the splash screen's logo layout code, a local integer that holds the extra top margin for the logo in dp is named `argbColor`. The name suggests a color value, so readers misread what the margin math does. It should carry a name that matches its real meaning, with no change in behavior.

In the splash setup, a local `argbColor` is set to 32. A comment above it already says the value is an extra top logo margin in dp, adding 96 px at density 3. Its only use is in the `WithLogoText` branch, where it is multiplied by `Resources.DisplayMetrics.Density` to get `apiAddMargin` before the logo's layout parameters are adjusted. Nothing about color happens here, so the name contradicts both the comment and the arithmetic.

I'll rename it to `logoExtraTopMarginDp` so the unit and purpose are in the name, and keep the comment. I considered a class-level constant, but the value is used once in this method, so a clearer local name is enough. I'm changing only the name, not the value or the calculation, so there is nothing new for a test to check. I still need to confirm that no other reference to `argbColor` exists in this method.